This control's file no longer compiles against the rest of the project. It refers to two namespaces and an object-type enum that the project does not provide. It should build again and still report itself in the object list with a valid type, so the designer's object list keeps working.

The file currently imports `ABOUTDialog` and `Paneller`, and nothing in the parts I'm changing uses either one. `GetObjectInfo` builds a single `ObjectInfo` from `mID`, `mShowInfo.MLabel.Text`, `this`, and two false flags. It casts `PublicDef.ObjType.ShowInfo` to int for the type. Those names probably no longer resolve, so I drop the two imports. I still need to confirm that nothing else in the file depends on them. I also point the type at the enum the project does define, `PublicDef.ObjectType`.

There is no `ShowInfo` member there, so I use `inputbox` as the closest existing kind. This is a judgement call. Anything that filters or dispatches on this type number needs a look, because it will now treat this control as an input box. That includes the object list, selection, and save/load. A test should pin down that `GetObjectInfo` returns exactly one entry carrying `mID`, the label text, `(int)PublicDef.ObjectType.inputbox`, the control itself, and both flags false.